After the war elephant finishes a charge, or when its shooting timer runs out, the units it carries are supposed to be told to fire again after a short delay. That delay message does not seem to reach them properly, so the elephant's shooters can stay idle or misbehave. The boss should resume shooting on schedule in all three places that request it.

WarElephant sends "shootInTime" through BroadcastMessage in three places: when timeToShoot drops to zero, when the charge loop ends and the elephant snaps back to initialPosition, and at the end of the finished-charge routine after BCElephantFinishedCharge. Each one passes a bare integer literal, 0 or 1. BroadcastMessage boxes that value as an int, and Unity binds the argument to the receiver's parameter by runtime type. The receiving shootInTime method probably takes a float delay, so an int argument likely fails to bind. With DontRequireReceiver that failure is easy to miss, and the shooters never get their countdown even though "allowedToShoot" true does arrive.

I could change the receiver to accept int, but a delay in seconds is naturally a float and other callers may already pass floats, so I'd rather make these senders send 0f and 1f. The values, ordering and the paired allowedToShoot broadcasts stay as they are. I still need to check every other sender of shootInTime for the same mistake. A test should build an elephant with a child that implements shootInTime, drive it through a charge, and check that the child actually receives the call with a delay of 1. It should also check the immediate 0 case when timeToShoot expires.